The home screen's button handlers in StartUI report analytics with hand-typed event-name strings such as "UI_Home_Shop" and "UI_Home_Rate", and the language check compares against a literal "CN". The same kind of literals are scattered across EndUI, SettingsUI, RoundMgr and GameMgr. A single typo silently splits an event in the analytics dashboards, and nothing catches it at compile time. I want every analytics event name and language code used here to come from one shared definition. The reported event names must stay byte-for-byte identical so existing analytics history keeps lining up.

Right now each StartUI click handler passes a string literal straight to AnalysisMgr.Inst.OnUIEvent. These include NoAds, Shop, Settings, Help, the home panel tap, Rate, Rank and Like. Help only fires its event when GameData.Inst.RoundCountSinceInstalled is above 0. The language-dependent sprite swap in the refresh code tests Localization.GetLanguage() == "CN". None of this is wrong today. The fragility is that the names are free text, duplicated by convention across several panels, and a misspelling would compile and run while sending a brand-new event name.

The fix is to make AnalysisMgr the owner of the event names. Each StartUI call then references a named member on AnalysisMgr instead of a literal, for example EVENT_UI_HOME_SHOP for "UI_Home_Shop". Localization similarly exposes LANGUAGE_CN for the "CN" comparison. I'm putting the names on AnalysisMgr and Localization rather than in a private constants block in StartUI because the same families of strings appear in EndUI ("UI_End_*"), SettingsUI ("UI_Settings_*"), RoundMgr (gift, lottery, trial, ads) and GameMgr's purchase and lottery switch. A per-class copy would just move the duplication around. I'm also not switching OnUIEvent to an enum. That would change its signature and probably the string that reaches the analytics backend, and the goal here is zero behavioural change.

Because this is a pure rename of literals, the important edge case is the exact text. Each new member must hold precisely the string it replaces, including case: "UI_Home_NoAds" has a capital A, and GameMgr's select event is "UI_Purchase_SELECT" in upper case. Any normalisation would break continuity with existing data. Two conditions must also stay as they are: the Help event's round-count gate, and the rule that only the CN language triggers the sprite swap. The two SDK calls in the Rate and Rank handlers, showRateApp and showLeaderboard, still take placeholder strings. I'm leaving those alone; they are configuration, not event names.

Alongside StartUI, the same treatment goes into the other panels that log events. EndUI's share path also replaces its "cloud_ball.png" literal with ScreenShotUtil.CAPTURE_FILE_NAME, which has to match whatever file the screenshot code actually writes. In the same sweep, Tile and EdgeSpawner replace the repeated magic lengths 203.9826f and 40.00001f with PathData.TILE_LENGTH and PathData.NARROW_TILE_LENGTH, since those values must agree or tiles gap. The new members need to be declared as compile-time constants on AnalysisMgr, Localization, ScreenShotUtil and PathData. I still need to check those classes for any existing fields with clashing names.

A test should pin down that every AnalysisMgr event member equals its former literal, ideally with a table of expected strings. It should confirm LANGUAGE_CN is "CN". It should also show that clicking each StartUI button still emits the same event name, with Help suppressed on the first install round.